The exception helpers in PolicyFramework log through LocksmithLog.DataLogger.Error, and they wrap the message in a redundant (object) cast. The cast clutters the code and obscures intent. It should go so the logging calls read plainly, with the logged output and the returned exceptions unchanged.

Right now both helpers call LocksmithLog.DataLogger.Error((object)x.Message, x). The first logs the caught exception's message and returns a new LocksmithPolicyException that wraps the original as its inner exception. The second builds a LocksmithPolicyException from ": " + msg, logs it and returns it. The cast does nothing useful. It is noise, probably left over from some earlier cleanup pass. I'll pass the string directly.

The one risk is overload resolution. If Error had a string overload with different behaviour, dropping the cast would send these calls to it. I still need to check the logger's signatures, and probably only an (object, Exception) form exists, so the same method gets called. The same cleanup belongs in the Common value-exception helper and in the LabelValue constructors. Beyond that I'm tidying a discarded ItemId assignment and some redundant null initialisations. A test should confirm that the logged message text and the returned exception, including its inner exception, stay the same.